Down payment queries read the shared SBO document types, but the table-name mappings for them are registered on the connection in a way that apparently does not take effect or leaks between uses. The down payment tables (ODPO/DPO1-style) should be queried reliably, and the mapping should stay scoped to this connection.

Right now the code calls DocumentSbo.DefineMappingScheme and DocumentLineSbo.DefineMappingScheme directly on db.GetFluentMappingBuilder(), passing the Downpayment and BDownPayment table names. With linq2db, the fluent builder taken from a connection probably writes into a mapping schema that is shared or cached, and its entries are not applied until Build is called. So the down payment table names may never bind, or they may overwrite mappings used elsewhere for the same document types with other tables. I can't rule out that risk, because DocumentSbo and DocumentLineSbo are shared across document kinds.

My plan is to create a FluentMappingBuilder over a fresh MappingSchema and define both entities on it. Then I build it and attach the result to this connection with db.AddMappingSchema, before GetTable is called. This keeps the mapping local to the connection and makes it explicit. I still need to check that the other repositories using the same pattern don't need the same fix. A test should show that GetTable<DocumentSbo> here resolves to the down payment table and that a separate connection's mapping is unaffected.